The test session has three near-identical helpers for waiting on a screen that a command opens without awaiting it. They sit in different test areas and disagree on what "ready" means: some ignore the loading flags, one asserts the type before waiting. Tests should wait in one consistent way, as a person would.

Today the order steps' Step helper waits until Shown is the wanted type, the optional condition holds and, for a BaseNavigationViewModel, neither IsLoading nor IsMandatoryLoading is set, then settles. The customer tests' Ready waits only on type and condition and ignores the loading flags. The reports' Opened asserts the type immediately and then waits for IsMandatoryLoading alone. So a screen whose loading no one awaits is judged ready differently depending on which area the test lives in. Opened can also fail if the navigation has not happened yet.

I'll lift Step's wait into AppSession as Screen<T>, with the condition optional. Step becomes Do plus Screen, and I'll delete Ready and Opened and point their callers at Screen. Customer callers now also wait for the loading flags to drop, which only makes them stricter. Tests should show that a screen reached through an unawaited command returns only once it is loaded and the pending work has settled.